When a level image is missing on the server and the download fails, the image loader still hands an image to the caller. A failed fetch should produce no image at all. Otherwise a broken or absent texture gets used as though it were real level data.

ResourceLoaderUtils.LoadImageFromFileOrByHttp takes a level id, a suffix such as "_destructible", a base URL and a callback that receives the pixels. The callback probably runs after the HTTP request finishes without the result being checked, so a 404 or network error ends up as a bogus image. The fix belongs in the loader. It should return without calling the callback when the request did not succeed. Having every caller check the result would repeat the same logic at each call site. The file path should keep working as it does now, and I still need to check the loader's other callers to see if any of them depend on getting a callback every time.

In the online test, after login, I drive the coroutine by hand for a level that does not exist, "GRNoSuchLevel", looping on MoveNext until it finishes. The callback calls Assert.Fail, so the test shows that a failed download never delivers pixels. That needs a System.Collections import for IEnumerator.